The boss-stage direction handler writes out the full base-class prefix on every direction state it checks, which makes the switch noisy and unlike the rest of the stage code. The buff/debuff parameter type from the Damage namespace is also only reachable by its long name in this file, and the turn and buff data work now under way wants it by its short name. I'd like this file tidied so both read plainly, with no change at all to how the boss entry, death and win/lose sequences play out.

The switch on m_directionState steps the stage through its scenes. BOSS_SPAWN starts the wipe-close coroutine. BOSS_SPAWN_WIPE_CLOSE calls UpdateNextTurnReady while the screen is covered, then starts the wipe-open. BOSS_SPAWN_WIPE_OPEN sets the ground UI alpha to 1 and runs the skill deal rendition. BOSS_SKILL_DEAL moves m_stageState to WAITING_PUSH_FIRSTTURN and shows the boss wait UI. BOSS_DEAD plays BGM 5 when the result is WIN. WIN places the team, switches to the LIKE arena camera and waits for the arena result. Each case label is written as StageTaskBase.eDIRECTIONSTATE.X. The enum is nested in the base class, so the qualifier adds nothing, and it is the only place the long form shows up.

I'll drop the qualifier and use eDIRECTIONSTATE directly. Inside a class derived from StageTaskBase, the nested type resolves ahead of anything brought in by the using directives, so the meaning can't change. I'm not adding my own using directive for the enum, since the inherited name is already in scope.

For the buff parameter I'll add a using alias that maps BuffAndDebuffParameter to Damage.BuffAndDebuffParameter. This file probably uses it, or soon will, next to the new Buff and DeBuff constructors that take that parameter. An alias names exactly one type. Importing the whole Damage scope would pull in every name there and could clash with names from LANRIVEX.Units or the others already imported. I still need to check that no other visible type is named BuffAndDebuffParameter, so the short name stays unambiguous.

None of this should change behaviour. The check is that the file builds and that every case still matches the same enum values. A test should pin down the scene order: spawn, wipe close, wipe open, skill deal, ending in WAITING_PUSH_FIRSTTURN with the wait UI shown. It should also confirm that a win and a loss both still reach WAITING_FOR_RESULT_ARENA through the WIN branch.